Two view properties have misspelled names: DateRangeSelectRadioButtomPeriodText and LabelWorkHistoryTabEvetLogCaption. The typos sit in the view interface, the WinForms view, the presenter and designer code, so they keep spreading and make the members hard to search for. They should be spelled correctly everywhere.

Right now the WinForms view declares DateRangeSelectRadioButtomPeriodText as an auto-property next to DateRangeSelectRadioButtonMonthText, so the two radio-button members are spelled differently. It also declares a setter-only LabelWorkHistoryTabEvetLogCaption that writes to tabEventLog.Text. The view interface in the StandardView namespace uses the same misspellings. The presenter assigns through both names, and the designer code for employeeAbsenceDayDetailsView sets the period text to null. Because these are member names and not strings, a plain rename is enough, and behaviour stays the same.

Keeping the old names as obsolete aliases isn't worth it, since all the callers are in this codebase. I rename both members in the interface and in the implementing view, then fix the presenter and the designer assignment. Other implementers or consumers of the interface still need a look, along with anything that binds these names by string through reflection or data binding. The compiler will catch the rest. A useful check is that the solution builds and the event-log tab still shows its localized caption.